In the sales end-of-day action, the body of the try block that builds the pending-payment query and hands the sale to the payment processor sits at the same indentation as the try keyword. That misrepresents the block structure and makes the try/finally harder to read. The statements should be indented one level inside the try so the layout matches the nesting, with behaviour left unchanged.

Inside the try, the code builds a DataQuery through ReportProvider.CreateDataQuery. It adds an ExactMatch filter on DataField.OperationId for saleId and a HasFlags filter on DataField.OperationOptions for OperationOption.PendingPayment. It then passes Sale<SaleDetail>.GetAll with OperationType.Any and OperationDocumentState.Any to PaymentProcessorProvider2.ProcessSales. The explanatory comment and all of these statements line up with the try keyword rather than one tab deeper. Anyone scanning the method could read them as sitting outside the protected region, even though the braces say they are inside and the finally still runs after them.

The fix is whitespace only. I add one tab to each line of the block, including the two comment lines, and leave every token, filter value and call order as it is. I don't fold this into a refactor, such as pulling the query construction into a helper, because that would mix a behavioural risk into what should be a formatting-only edit and make review harder. Nothing else depends on the indentation, and no other file needs to change. A test has nothing new to pin down. At most, existing coverage should still show that only a sale with the PendingPayment option set gets processed.